The delivery test in this test class stops once the home page shows "Delivery to 200 George Street…" and the selected restaurant is 1001 with delivery on. Nothing checks what happens when a delivery order falls under the restaurant's minimum. I want the same test to go on and put an $8.50 item in the cart for delivery. The server should refuse it, the cart should show the "must be over $15.00" minimum-order warning, and the order should stay unvalidated. This covers a rule that customers run into.

Today `AddItemToCart(phone)` always begins with `ChooseRestaurantForPickup`, which picks up from Harbour Street (1001). It then adds a 6 inch Chicken Teriyaki at $8.50 through the Subs menu, views the cart, takes the first order time and returns the `CartPage`. The delivery test has already chosen 1001 for delivery. Choosing pickup again would undo that, so I can't reuse the helper as it stands. I'll give it an optional `pickup` parameter that defaults to true, so every existing caller keeps its behaviour. With false, the helper skips the restaurant choice and taps `Strings.Menu.Order` to order from the restaurant already chosen. Copying the menu steps into the test would also work, but it would duplicate the flow the helper already owns. I'll update the doc comment to describe the new path.

In the test, I cast the returned page's `BindingContext` to `CartViewModel`. I wait until `cart.IsInitialized && !cart.IsBusy` so the server's answer has arrived before asserting anything. Checking earlier could catch a cart that simply hasn't validated yet. Then I wait for the text of `Strings.CartPage.DeliveryMinOrder_Warning_MustBeOver` formatted with "$15.00", and assert that `ApplicationModel.Instance.Cart.IsOrderValidated` is false. The $15.00 minimum comes from the test server's data for this restaurant, so I'll check that value there. I'll also confirm the helper still reaches the cart when ordering for delivery, since it still takes the first order time offered.